After a ContextMenuSkinExt's SkinData is assigned a second time, or cleared, the fonts and images that came from that skin data get disposed. Other consumers of the same skin object then hold unusable images and fonts. The menu should reset its own state and leave the skin's resources alone.

InitSkin currently disposes m_fntFont and m_fntDescrFont before each TryGetFont call, and in the no-skin branch it disposes every image field and both fonts before resetting them. Those objects come out of the skin data's Try methods, so the skin data probably owns them. Assigning the same skin again disposes the font the skin still holds. Clearing SkinData disposes the skin's images, so a later TryGetImage returns a dead Image. The old comment even says the font is disposed because the Try call overwrites the field, but overwriting a reference does not require disposing it.

The fix is to drop every Dispose in InitSkin and just reassign the fields, and to update the summary to say the skin data keeps its own images and fonts. Reference counting or cloning would also work, but it adds complexity. One cost remains: the Arial fallback fonts the menu makes itself may be left for the finalizer. The test sets the same skin twice, shows and closes the menu, clears SkinData, then checks that the image still reports its 20-pixel width.